The shell project that hosts MainForm does not compile. The parts of the MainForm partial class sit in two namespaces: some files use ZenlaNia.Citavi.Shell and others still use ZenlaNia.Garvetro.Shell, so the compiler treats them as different types. Several fields and members are also declared in more than one part of the class. Every part of MainForm, along with the preview, editor and smart-repeater controls it uses, should live under the Citavi naming. Each member should be declared once. The form must then build and behave as before, including its background-task status handling.

This partial of MainForm still declares itself in ZenlaNia.Garvetro.Shell. It imports the Garvetro.Shell.Controls.Editors, Preview and SmartRepeaters namespaces. The status-bar routine wires the busy indicator and subscribes to the background-task events through GarvetroEngine.BackgroundTasks. Those events are CollectionChanged, BackgroundTaskFaulted, BackgroundTaskCompleted, BackgroundTaskCleanupCompleted and BackgroundTaskRestarted. At least one other part of MainForm already declares itself in ZenlaNia.Citavi.Shell. Partial parts in different namespaces are not the same class. That alone breaks the build, because each half is missing what the other half defines.

The second problem is duplicate declarations. The head of this file declares a long block of fields. These include the AI paper search state (results panel, displayed and already-in-project counts, active reference, selected card, result checkbox list, preview mode), the _observingProject* flags, the two KnowledgeItemFilterSet fields, statusBar, the two LocationSmartRepeater fields, knowledgeOrganizerCategoriesEditor, _activeReference and _smartRepeaterLocationSubscriptions. Further down it declares the public PreviewControl property and the internal _previewControl field. Once all parts merge into one class, any member also declared in another part becomes a duplicate-definition error. knowledgeOrganizerCategoriesEditor is a clear case: the other main MainForm file also declares it, as an internal CategoryEditor. I will move everything to the Citavi names and drop these declarations from this file, keeping one declaration per member. I will not keep them here and delete them elsewhere. These are mostly designer-style control fields and form-wide state, so they belong with the rest of the form's fields rather than scattered in a behaviour file.

Dropping declarations here carries some risk, and I need to check what survives. Several fields carry initializers: _aiPaperSearchResultCheckBoxes starts as an empty list, _aiPaperSearchPreviewMode defaults to AiPaperSearchPreviewMode.Abstract, and _smartRepeaterLocationSubscriptions starts as a new HashSet. If the surviving declaration lacks these initializers, code in this file that adds to the list or set would hit null, or the preview mode would silently become the enum's zero value. Accessibility matters too. statusBar, knowledgeOrganizerCategoriesEditor and _previewControl are internal, and PreviewControl is public. Other classes may reach them, so the remaining declarations must be at least as visible. The checkbox list is typed against ZenlaNia.Controls.CheckBox, and that type has to resolve wherever the list ends up.

The rename is mechanical but broad. GarvetroEngine becomes CitaviEngine. Every using directive and namespace line moves from Garvetro to Citavi. That includes the Preview, Editors and SmartRepeaters imports here and the many imports in the main MainForm file. PreviewControl also changes: its base class becomes CitaviUserControl, and its Wpf ContentType and TextContent references become Citavi.Controls.Wpf. The helper with the location utilities moves as well. I will look for stragglers such as resource names, designer files and fully qualified references in strings. The compiler will not catch those, and they would only fail at runtime.

This file's behaviour should not change. The start and stop branches of the status-bar subscription keep the same five event pairs and the same BusyIndicatorAnimation click handler; only the owning type's name differs. The idempotency flag described in the later comment must still be declared somewhere, because it does not disappear with this cleanup.

For verification, the first check is a clean build of the shell project with no duplicate-member or missing-type errors. Beyond that, a test should pin down the following. Starting the status-bar observation twice attaches each background-task handler once. Stopping without starting does nothing. A freshly constructed form has an empty, non-null AI paper search checkbox list and location-subscription set, and its preview mode is Abstract. Those defaults are the state most likely to be lost when the declarations move.